The code that logs sent and received byte packets gets the byte count by explicitly casting the ByteList to a List<byte> before reading Count. These casts are redundant noise. Clean them up so the logging reads plainly, without changing what gets displayed.

Both the output and input paths build a ByteList from the raw bytes. They then pass three columns to AddMessage: the comma text, an empty string, and the count. The count comes from casting bl to List<byte> and reading Count. ByteList probably derives from List<byte>, so Count should already be reachable on bl directly. If so, the cast adds nothing except clutter. This matches the similar cleanup of redundant casts elsewhere, such as the Keys cast on GetKey and the int cast on a string length.

The one risk is that ByteList declares its own Count that hides or differs from the list's. Then dropping the cast would change which member runs. I'll check ByteList before making the change. A test should send and receive a known byte array and check that the third column equals the array length, both before and after the change.